The constructor parameters of `EntryPropertiesResolver` have vague names. `timeslotResolver` actually selects the matched-at time, and `summedCoverageResolver` supplies a score. The parameters should be renamed so they say what each selector provides. Every timeslot filter built on the resolver must keep working with unchanged behaviour.

`AVResultEntryTimeslotFilter` builds an `EntryPropertiesResolver<AVResultEntry>` with four named arguments: `grouping`, `timeslotResolver`, `coverageResolver` and `summedCoverageResolver`. The coverage selector falls back from audio to video to zero. The summed selector is `SummedAVResultEntryCoverage`. The resolver's parameters are being renamed to `Grouping`, `MatchedAt`, `TrackDiscreteCoverage` and `ScoreSelector`. The PascalCase probably means the resolver is becoming a record with positional members. Because this call uses named arguments, it stops compiling until the names match.

I keep named arguments rather than switching to positional ones. Two of the four arguments are lambdas, so the labels carry the meaning at the call site. The selectors stay exactly as they are, so behaviour doesn't change. `AutoTaggedAdsTimeslotSelectionStrategy` and `AVQueryMatchTimeslotFilter` call the resolver the same way and need the same rename. Any other callers still need a look. The existing filter tests should pin down that grouping, the audio-then-video-then-zero coverage fallback, and the score used to choose between overlapping entries behave as before.